Career mode has no end-to-end coverage. Existing tests only confirm that the careers screen opens with six empty slots. Nothing checks what a player actually does: start a career in a chosen slot with a chosen club, see the hub, leave, and load it back unchanged. Nothing checks that playing the next game records the score, updates the win-loss record, simulates the other league games up to the player's next one, and saves. These tests are wanted so that regressions in starting, playing, saving or reloading a career are caught.

The careers tests open the careers screen and check that all six slots read "-EMPTY- ---". After that the flow is untested. The helpers I need probably already exist in this fixture and the related ones: OpenCareers, Slots, Pick, Await, AwaitHub, Caption, NewCareer, and LeagueRuleTests.Digest for a fingerprint of league state. I still need to check what each one does. I want two tests that drive the game through controller presses, the way a player would, rather than calling league APIs directly. That way menu wiring, slot selection and save triggers all get exercised.

The first test moves to the second slot, picks a club one step to the right in the team picker, and lands on the hub. It asserts the human club is "Buffalo Lacrosse" and the captions read "Regular Season" and "Record: 0-0". The next-game caption depends on whether the human side is home or away, so I build the expected text from League.Sched.GetNextHumanControlledMatch() rather than hardcoding it. To prove the save round-trips, I take a digest, back out to the main menu, and reset in-memory state with ClubManager.LoadDefaultClubs and League.Init. Then I reopen careers, check that slot 1 reads "Buffalo Lacrosse 0 games", load it, and compare digests. Comparing a whole-league digest catches far more than checking a few fields by hand.

The second test starts from NewCareer, takes the next human match, and goes through side picking and options into gameplay. It waits until a GamePlay screen is active and the clock is running, then asserts MatchState.CurrentMatch is that same match. Match play is the same code exhibitions use, so I don't play it out. I set home to 3 and visitor to 1, set Quarter to 4 and TimeLeft to 0.01, and let the clock expire into the post-game menu. After confirming, back on the hub, the played match must be completed with scores 3 and 1. The record must read 1-0 or 0-1 depending on which side the human was.

The important invariant is the simulation boundary. Every match in AllMatches before the new next human match must be completed, and none from that match onward. The next match must also come after the played one. Finally, backing out and reopening careers should show slot 0 as "Toronto Lacrosse 1 games", which shows the result was saved. That label assumes NewCareer uses the first slot with the default club, and I should confirm that before relying on it.